Every generated provider loader reads columns through DataAccessHelper.GetValueFromReader and then casts the object it returns, such as (int), (bool), (string), a double cast for enum columns, and sometimes a cast on the default value too. The noise is repeated across PurchaseStatus, ChangeStatus, CustomChangeType, ServiceContractStatus and other providers, and the casts are spelled inconsistently (int or Int32, string or String). A wrong cast only fails when that row is read. The read should return a value already typed to match the default the caller passes, so loaders need no casts. NULL columns must still load as that default.

In this provider, LoadFromReader and the single-row and collection getters all call DataAccessHelper.GetValueFromReader(reader, column, default). They cast the object result to the property type. The identifier passed to the PurchaseStatus constructor is cast with (int). PendingDeletion uses (bool), Label and EudLabel use (string), and Position uses (int). Type is unboxed to int and then cast to PurchaseStatusTypes. The comment here says a NULL column loads as false, an empty string or 0 depending on the property's type, so the helper substitutes the default for NULL. Each call site repeats a type that the default argument already states.

The root cause is that the helper returns object. The information is in the default: 0 means int, false means bool, string.Empty means string. If the helper's return type is inferred from the default argument, each call site gets its type from that argument and all the casts can go. The other option is a separate method per type, such as a string reader and an int reader. That would mean choosing a method name at every call site and keeping the overloads in step, for no benefit over inference. This does mean the helper's signature changes, probably in a shared file, and that change needs a look so the NULL handling stays exactly as it is now.

The enum columns are where I have to be careful. Once the helper returns int for a default of 0, casting straight to PurchaseStatusTypes is an ordinary int-to-enum conversion, so one cast stays and the inner (int) goes. The same applies to ChangeStatusTypes and ChangeType in the sibling providers. The redundant casts on defaults, such as (int)0 and (bool)false in the CustomChangeType provider, also go, because the literal already has the type I want inferred.

On edge cases, the old (int) cast on a boxed value throws if the column ever comes back as a different numeric type, such as a long or a short. I need to check what the helper does in that case. If it unboxes directly, behaviour stays the same. If it converts, a mismatched column that used to throw would now load. Either way, the types chosen at the call sites stay the same: int, bool and string. A NULL label still has to come back as string.Empty and not null, because the comments in the sibling providers rely on that. Empty-reader paths are unaffected, since they never call the helper.

This is generated code, so the same edit belongs in every generated provider that uses this pattern, and the generator's template probably needs it too. Otherwise the next regeneration brings the casts back. Hand-written code elsewhere that calls GetValueFromReader and casts its result may also need attention. Once inference is in place those casts are probably redundant but harmless, and each call site is worth checking.

A test should cover a single row read through this provider. It should check that the identifier reaches the entity and that Position is an int. It should check that PendingDeletion and Type map correctly, including an enum value other than zero. It should also feed a row with NULL in every nullable column and confirm false, string.Empty, 0 and the zero enum value. A collection read over several rows should confirm each entity gets its own identifier. The lookup path that loads only the first matching row should still return null when no rows come back.